The booster picker misbehaves around the Go button and slot take-backs. If a player presses Go while a purchase or a "not enough currency" message is still running, the picker can stay stuck as busy, or the message lock never clears. Then later picks in the next run are ignored. Taking back an empty slot while a transaction is in progress throws an error. A take-back still queued when a run starts can refund a slot that has already been cleared. Picking a booster also leaves a stray copy of its image object behind. Booster buying should stay reliable across runs.

Several coroutines that drive the booster queue run on the SelectBoost component itself. These are PlayerDataManager.PayCurrency, PlayerDataManager.RestoreCurrency and UI.notEnoughCurrency. Each one is handed `this`, and the queue stays blocked until it clears isWorking (or, for the refusal, until the lock and isWorking are released). When the booster panel is hidden, which probably happens on Go, Unity stops every coroutine running on that component. A payment or refusal cut off part-way never clears the flag, so the next run starts with isWorking or notEnoughtCurrencyLock stuck. I will start these coroutines on PlayerDataManager.instance and UI.instance instead. Those objects outlive the panel, so the code that clears the flags always gets to run. _InWaitForTransactionToFinish and _OutWaitForTransactionToFinish stay on this component because they only drain this component's own queues. Whether a waiter cut off by hiding matters at the next open probably needs a look, but the flags themselves will now be cleared.

The remove path has a crash. When isWorking is set, or outqueue already holds entries, it reads tmp_.item.id to dedupe. For an empty slot, item is null, so it throws. I will guard both places so an empty slot with a null item is never queued. Taking back an empty slot then does nothing while a transaction is in flight.

The per-run reset frees every slot through RemoveBoostWithoutPayback. Its comment says it leaves the queues alone. That means a refund queued behind a pending payment survives the reset and later fires against a slot that was just freed, so the player gets money back for something that was played. The simplest fix is to clear outqueue and out_itemIds right after the slots are freed, and to update the comment. I am not touching isWorking there. Any transaction still running should finish and clear it itself, which it now can, since it no longer dies with the panel.

In _SelectedBoost, the sprite is taken from Object.Instantiate(_item.img). That clones the whole Image object just to read its sprite and never destroys the clone, so every pick leaves an orphan behind. Assigning _item.img.sprite directly gives the same sprite without the leak. The existing ordering issue, where img is used before its null check, is out of scope.

Tests should cover four cases. First, pressing Go straight after a payment leaves the currency reduced and isWorking false. Second, pressing Go straight after a refusal leaves both the lock and isWorking false. Third, removing an empty slot during a payment charges only the paid booster and throws nothing. A take-back queued behind a payment, followed by Go and a new run, must not refund, so the balance reflects only the purchases.